The player's experience, which decides the rank shown in the contact's menu, is kept only in memory. After a restart the contract count and level come back from the settings file, but experience starts from zero, so the rank falls back even for a player with many finished contracts. Experience should be saved with the other statistics when a contract ends and loaded again at start, so the menu shows the same rank and experience as before. The tests should check this across a restart and should stop depending on experience left over from earlier tests.

Right now `Statistics.RecordOutcome` writes `TargetsEliminated` and `MissionsStarted` to the "Statistics" section, and the load step reads only those two back. `GameState.Experience` is never saved. In the persistence test the level survives a restart because `TargetsEliminated` is saved, but nothing checks experience. Since experience is never reset on load, it carries over from test to test. That is why the special-event and sniper tests take a `before` value and add to it.

The fix belongs in `Statistics`: save `GameState.Experience` next to the two counters and read it back with a default of 0. I could keep a separate save file or section for experience, but the class comment already says the saved progress lives in "Statistics", and `RecordOutcome` already runs after a kill is paid. Writing experience there saves it at the same time as the counters. After this, loading at start sets experience from the file. The reward tests can then expect exactly `50 + xp`, or `50 + 500 + 100` in the sniper case, and drop `before`. That rests on those tests starting with no saved experience, and I should note that in a comment.

The persistence test needs a new order. It should clear the in-memory `TargetsEliminated` and `Experience`, reset the host, and create the scripts again. Then it checks that the level is 1. After that it calls with D1 and checks that the menu line reads "Rank: Rookie | Exp: …" with the experience earned earlier plus the 250 the test expects. This proves the value came from the file and not from memory. Only then does it check that the contract is active and that `MissionsStarted` is 2. The old manual `MissionActive = false` is no longer needed, because the new call happens after the reset. I'm also making `FoundTarget` internal so the services tests can start from a found target.